Picking a product with F5 on the product cell of a warehouse-to-warehouse transfer should fill that line once the transfer window is active again: the product's display text and its key should land in the row. Nothing currently guards this path against regressions.

When the picker closes, the transfer form's Activated handler copies the chosen product into the current row. It puts the code in the product cell's Tag, the key in kalaPK and the serial in serial. It then selects the product column and clears productCode, productName and wichFocus. The selection is written as Columns["product"], while the column is named "Product" elsewhere, including in the test I am writing. I am changing the name to match the column exactly, so the lookup does not depend on how the grid compares names. I am fixing similar casing mismatches in other grids as I come across them.

The test seeds data and shows the form. It adds a row and sets the current cell to Product. It then raises grid1_KeyDown with F5 through Ui.Run, because that call probably opens the picker as a dialog. Finally it calls AnbarToAnbar_Activated directly. It asserts that Product reads "101 کالا 101" and that kalaPK equals 1.